The Hashirama effect components are hard to read because many locals have one-letter or misleading names. In the effect material lookup, the chakra colour ramp and the prefab upgrade loop, names like `r`, `m`, `c` and `p` make the reader work out what each one holds. Elsewhere, `risen` actually measures how far the statue is buried. I want every local to say plainly what it holds, so the code and its comments read together. Nothing may change in behaviour: the same materials, the same ramp pixels, the same timings.

In this file the locals say almost nothing about what they hold. The material lookup finds a node by name, then stores its `Renderer` in `r` and that renderer's `sharedMaterial` in `m`. It logs an error when `m` is empty and returns it either way. `ChakraRamp` keeps its colour stops in an array of (position, colour) tuples called `c`. It fills a 256 × 8 `Color` buffer called `p`, then hands `p` to `SetPixels`. The upgrade loop over `ParticleSystemRenderer`s calls the shared material `m`, switches on `m.name`, and passes `m` to `Dust`. The comments already speak of "the .22 stop" and "the .50 stop", but the code says `c[k]`, so a reader has to translate between the two.

I am only renaming: `r` becomes `renderer`, `m` becomes `material`, `c` becomes `stops` and `p` becomes `pixels`. I could split the ramp builder into helpers or rework the lookup, but that would risk changing behaviour in a pass that is meant to be readability only. Every expression stays the same. The stop search still advances `k` while `at` is past `stops[k].Item1`, and the lerp still uses `InverseLerp` between neighbouring stops. `Apply(false, true)` is left untouched.

A few things need care. In the upgrade loop the switch continues past the cases I'm looking at now, so every later use of the old name inside the loop must be renamed too. The compiler will catch any I miss. C# also rejects a local whose name matches a local in an enclosing scope. So I need to check that nothing already called `material`, `renderer`, `stops` or `pixels` sits around these blocks. `Material use` is fine. If the class turns out to be a MonoBehaviour, a local `renderer` would hide the inherited property, which is legal but worth a glance. The comment about a second `Upgrade` call still holds, because the switch still keys on the material's name.

The same sweep applies to the sibling components. In the growing-tree component, `gone` becomes `timer`, `sizes` becomes `dim`, and `island` becomes `owner` for the Forest Fire registration. The Buddha's `risen` becomes `buried`, with its comments updated to match, and `portal`/`data` become `effect` for the `EffectComponent`. Those files also repeat the model scale literal and the Buddha's 1.5 ground sink. I will give each a single shared constant so the duplicated numbers cannot drift apart, keeping the values unchanged.

Since behaviour must not move, checks should pin down outputs rather than names. The ramp texture should match pixel for pixel. The comment's own example is a good anchor: at x = 64, `at` is about .251, so `k` ends at 2 and the colour lies 11% of the way from the .22 stop to the .50 stop. Dust, smoke and dark-smoke materials should still be swapped and their puffs shrunk exactly once across repeated upgrades. `DestroyOnTimer` durations should come out as before, for example 1.89 s with the tree's default phases.